A module's root work item has its own configuration file, which can declare extensions, such as a sub-module's screen placed under its tool's extension point. Today the running program never sees these extensions, so sub-module screens never appear under their tool. They should join the program's extension points while the module runs and leave them when it is disposed.

Today Module's start-up gets the parent IUnityContainer, builds the root work item with ConfigureRoot, and calls Run. Nothing reads the extensions declared in the work item's own file, so they never reach the program's extension points. The work item already carries an IExtensibilityConfiguration. The workbench's WorkItemConfigure is being changed so that this configuration reads WorkItem.config in the work item's base directory and resolves parts through the work item's service locator. So after Run I ask the work item for that configuration, call CreateCatalog, and register the catalog with the IExtensibilityManager the work item resolves. I keep the catalog in a field. That lets disposal unregister exactly that catalog, before the work item is disposed, and then null the field.

Registering from the module's own parent container would be wrong, because the parts must resolve in the work item's scope. Start-up now needs both services in the container, so the client module tests have to register a test extensibility manager and a file-based ExtensibilityConfiguration. Tests should check that a sub-module's screen shows up under its tool's extension point while the module runs, and that disposal removes it.